The handler that processes mobile device tasks in the agents inventory no longer builds. It still refers to the old mobile activation type enum and to the old upper-case result status names, which the shared projects now expose under different names. The same rename breaks the other configuration-code query handlers. I want this handler brought in line with the current shared types so the solution compiles again. The behaviour must stay the same: the standard configuration code is still pushed, and a duplicate unique profile is still rejected with a conflict.

When a task completes a configuration update, this handler saves it, commits, builds a standard configuration code through MobileConfigurationCodeGenerator and, only if a token exists, sends it over FCM. For every other task type it reads the agent id and adds the task. When a unique profile of the same type is already assigned, it returns a conflict result. Three of its references no longer resolve. The activation enum is now AgentActivationType, which probably lives in Pelbefen.Web.DTO.AgentsInventory. The status member is ResultStatus.Conflict, not CONFLICT. And entity.AgentId no longer supports .Value, which suggests it has become non-nullable.

The fix is to use the new names and add the two using directives. I won't add aliases or shims for the old names, since the sibling query handlers are moving to AgentActivationType.Standard and ResultStatus.OK as well. Mapping Standard to Standard keeps the generated code the same.

The agent id is the delicate part. The comment above it says Value throws when AgentId is null. That holds only if AgentId is still nullable. So I need to check the entity's property type and the parameter type of AssignProfile before I drop .Value. If AgentId really is non-nullable now, that comment is out of date and should be reworded. I also have to fix the remaining call sites of the renamed members across the solution.

Tests should check three things: a configuration-update task still sends the standard-activation code when a token is present, a duplicate unique profile returns ResultStatus.Conflict with its message, and the agent id reaches AssignProfile unchanged.